The WooCommerce options form reports "Connected Successfully" and unlocks the detail panels without ever contacting the shop, so wrong URLs or API keys look valid. The connection test should really check the entered credentials, and it should say clearly when it fails.

Right now the connect handler in WoocommerceOptions saves the form values and then sets Success = True unconditionally. It shows the detail panels, reloads the control values and reports success. Nothing reaches the shop, so the test proves nothing. When the keys are bad there is no message at all, and the user only finds out later when a sync fails.

I'll build a clsWooCommerceConnection and call NewConnect with a GEWoocommerceParams filled straight from the text boxes: API URL, key and secret, the HTTP credentials, and the wp_* OAuth fields. I read the form rather than what SaveFormControlValues just persisted because it tests exactly what the user typed. The same approach is going into the Shopify and Splynx forms. Success then drives showDetailPanels. On failure the panels stay hidden and a new "Unable to connect to WooCommerce" message appears. Exceptions still fall to the existing catch, whose message still wrongly says "database". A test should check that bad credentials keep the panels hidden and show the failure message, and that good ones reload the values.